The report code that builds the SEBI/exchange header and the client-details rows wraps values in Convert.ToString even where they are already strings. Examples are the download file name, the CCIN number, the upper-cased firm name and the SEBI registration number. The redundant conversions make these lines noisy and suggest a type conversion happens when none does, which makes the report logic harder to read and review. The wanted outcome is the same code without the needless conversions. Every label, file path and field value must come out exactly as it does now.

In this report, several expressions pass a value that is already a string through Convert.ToString. The CCIN check hands Convert.ToString(sebiDetail.FirstOrDefault()?.CCINNUMBER) to string.IsNullOrWhiteSpace, and the same wrapped value then goes into xrLabel26.Text. vSebiReg.FirstOrDefault().CSEBIREGNO is passed through Convert.ToString before it is assigned to xrLabel22.Text. FIRMNAME is built from dr["FIRMNAME"].ToString().ToUpper(), which is already a string before it is wrapped again. The download file path concatenates Convert.ToString(vDownloadPath) between the folder and ".xml". The same tidy-up is running through the sibling reports and the ZendaDor code, so I want this file to match.

The main point is that behaviour must not change. For a string argument, Convert.ToString returns its input as is, and null stays null. Dropping the wrapper therefore leaves the null and whitespace checks and the label assignments exactly as they are. Concatenating a null string in the file path gives the same result as before. The CCINNUMBER and CSEBIREGNO cases would not compile unless those properties were strings, so I can be sure of them. vDownloadPath is probably a string as well, but I need to confirm its declared type. If it were an object, Convert.ToString(object) would return an empty string for null and format other types, and removing it would change the meaning. Only in that case would I keep the call.

I am leaving the Convert.ToString(dr[...]) calls on the other DataRow columns alone. Those convert object cells, including DBNull, and they do real work. I am also not adding null guards or trimming that do not exist today, since that would change output. A regression test should render the report with a known CCIN number, an empty CCIN number, a firm name in mixed case and a matching exchange row. It should then check that xrLabel26, xrLabel22, FIRMNAME and the resolved XML path are identical to today's output.